When an action ends with "to string" or "to file", the rest of the text keeps whatever case the user typed. Other parts of the command are handled in lower case, so a variable named this way may not match later references to it. The variable name and the output path should come out lower-cased consistently, and writing to an existing folder should still work on case-sensitive systems.

Right now the "to " branch lower-cases only for the tests. It checks `itm.ToLower.Trim` against "to string ", "to file append " and "to file ", then cuts the name or path out of the original `itm`. So `strStringVariable` and `strFullPathToFileOutput` keep the user's case. I want the name to follow the same case rule as the rest of the item, which is probably how variables are looked up elsewhere; that still needs a look. The simplest fix is to assign `itm = itm.ToLower` once at the top of the branch. The three tests can then drop their own `ToLower`, and the `Remove(0, 10)`, `Remove(0, 15)` and `Remove(0, 8)` offsets stay correct. The "%" wrapping is not affected by case.

The catch is the file path. A folder such as "Ocr" turns into "ocr", and the output file does not exist yet. `Condition_PathOnDisk` used to give the path back unchanged when any part was missing, so I am letting it keep the folders it found and join on the missing last part. Whether this output path actually goes through it still needs checking. A test should write to a mixed-case folder and expect the lower-case file name in the real folder, for example "Ocr/ocr.txt".